The end-game panel no longer compiles alongside recent changes to the pad/grid helper and the project's namespaces. It should build cleanly again, and the achievements grid on the end-game screen should behave exactly as before: no back-reset, with wrapping on.

Right now, when achievements are shown, the end-game controller builds the achievement grid by calling PadPanelController.CreateNodeGrid with named arguments, setBackFalse: false and wrap: true. Named arguments tie this call to the helper's parameter names. The grid helper is changing in other files, so those names probably no longer match, and the call then fails to compile. The file also imports com.fenbenix.td.system, which probably isn't needed here any more and may not resolve after the reorganisation. I still need to check that nothing in this file uses a type from that namespace.

I'll pass the same values by position, false then true, rather than switching to whatever the new parameter names are. That way this call site won't break again if a later rename happens. The risk is that positional bools are easy to swap. So I need to check in the helper that the second parameter is still the back-related flag and the third is still wrap, or the grid will quietly behave differently. There are probably other callers that use the same named arguments, and they need the same fix. A check should show the end-game achievements grid still wraps and does not reset back navigation.